The script editor for a print format has no test around opening a format's saved code and saving edits back to it. A regression here would quietly lose users' format scripts. I want coverage showing that the editor loads the stored script for a format and that saving stores the edited text and stamps today's date.

The form tests already cover frmSQL saving and reloading its instruction. There is nothing like that for frmEditor, which is constructed with the format name, user, station, app, connection and a SolbeTra instance. I want to open it for "ventas" and find the "Editor" control by name. The first check is that its text equals the stored code. The fixture probably seeds "Public Class MainClass" in formatosdelta, but I still need to confirm that. Next I change the text, click btnGuardar through the existing Clic helper, and read the row back from formatosdelta with Tabla.

The test should pin two things. The codigo column holds the new text exactly, and usufecha equals Today. Comparing against Today assumes the column stores a date with no time part, so I should check how the save writes it. Related to this, frmProcesos assigns its cancel button into the wrong property. It should set CancelButton so that Escape clicks that button. That fix belongs with this work.